Every place that reads the option code has to cast `App.Current` to `App` first. The same cast is copied across many views and models and adds noise to each option check. Option-dependent code should read the option code directly from `App.Current` without the cast, and each check should behave exactly as it does now.

Today the option code is read in each option-gated branch through the cast `((App)App.Current).OptionCode`. Here that means the carry-in check against `E_OPT_MOTI_K` and the `switch` whose first case is `E_OPT_MITSUMORI`. The cast is needed because `App.Current` is typed as the base application class. The same idiom appears in many other views and models, for example the `NEBIKI`, `GLP`, `PRO` and `ESCBIZ` checks. To drop the cast, `App` needs a `Current` that already returns `App`, probably a static member that hides the base one. I still need to confirm that it exists in `App` and returns the same instance.

I prefer that typed accessor to a separate helper such as a static `OptionCode` property, because call sites keep their familiar shape and only the cast goes. Every caller has to change in the same sweep so the idiom disappears, including files not in this set. The `PRO` site keeps its redundant `(ClientConstant.OPT_CODE)` cast, which is harmless. A test should check that `App.Current` is the running `App` instance and that each option branch still selects the same path for a given `OptionCode`.